In the pillar plugin's settings grid, clicking the dialog button on "10.内箍宽度调整" (ngkdtz) hands the current value back to the grid as text, not as an int. Leaving the editor should keep the integer setting, default 10, intact as an int. The grid should be able to set it without a type mismatch.

PropertyEditor.EditValue has no branch for ngkdtz, so it falls through to the final path, which returns value.ToString(). The old comment assumed the grid converts the returned text back to the property's type. But the .NET property grid sets whatever the editor returns as it is. So for ngkdtz it probably tries to put a string into an int property, and that fails. The cleanest fix is to return value unchanged on that fall-through, so an int stays an int. I could add an ngkdtz branch that parses the text back to an int, but that would only patch one property and leave the same trap for any other non-string property without a branch. The earlier ToString return for the handled cases stays as it is. I also need to update the doc comment on ngkdtz so it no longer says the value comes back "as text".

For the test, I'll drive the editor the way the grid does. I get the property descriptor for ngkdtz from TypeDescriptor and call its UITypeEditor's EditValue. This needs a minimal ITypeDescriptorContext that carries the PropertyDescriptor and a null provider. Then I set the result straight back with pd.SetValue and assert that ngkdtz equals 10. That pins down both that the type is preserved and that the value round-trips.